In the quest editor, the Duplicate button stays enabled when quests exist but no NPCs do. Clicking it then crashes, because the new quest needs an NPC as its giver and there is none. Duplicate should be disabled in that case, as New already is.

Today the Duplicate button is wrapped in BeginDisabled(quests.Count == 0), so it only checks that there is a quest to copy. The code that creates the quest picks the giver as _formNpcId if npcIds contains it, and otherwise uses npcIds[0]. The comment there says this is fine because New is disabled when there are no NPCs. Duplicate probably reaches the same code with copyOf set, and nothing stops it when npcIds is empty. In that case npcIds[0] is out of range.

The simplest fix is to add npcIds.Length == 0 to Duplicate's disabled condition. That matches how New is guarded, so the comment's assumption holds for both buttons. I could instead guard npcIds[0] inside the create path. But that would need a fallback giver or an error message, and a button that can't do anything should just be disabled. I'll update the comment to name both buttons. A test should cover quests present with zero NPCs: Duplicate is disabled and CreateQuest is never reached.